The card shop screen code is hard to read because its local variables have names that say nothing: stmp, stmp2, Tmp, Tmp2, Temp and tmp. A reader has to trace each expression to learn that one holds a card price, another a card level, another the index of the selected card in the full list, and others the formatted credits and card-level strings. I want these locals renamed to say what they hold, so the drawing and purchase code can be read and changed more safely. What the screen shows, and how buying a card works, must stay exactly the same.

The shop's draw code builds two header strings. One takes LocalLanguage.ShopInfoString and replaces %CREDITS% with the player's currency. The other takes ShopInfoString2 and replaces %CARDLVL% with MAX_CARD_LEVEL plus LevelBonus as a float. These are stored in stmp and stmp2. The credits string is drawn right-aligned at 960, at y 490 with big fonts and y 497 without. The card-level string is drawn at 525, 161. Further down, each visible row computes a price into Tmp as (border + 1) × 1.5 × 1000 and a level into Tmp2 as border + 1. After the loop, Temp holds SelectedCard + ListScroll and indexes the element, the four side values and the owned count. In the purchase path, a second price computation goes into tmp, is compared against currency, and is passed to RemoveCurrency.

Nothing is broken here. The need is readability. The comments already explain what these values mean, such as "Price is level × 1.5 × 1000" and "Turns the window row into an index in the full list", but the names contradict that effort. Tmp and tmp are both prices, and they differ only in case and type. Temp and tmp sit close together in the same file.

I'll rename stmp and stmp2 to CreditsText and CardLevelText, Tmp to Price, Tmp2 to Level, Temp to SelectedListIndex, and tmp to Price. Price appears twice, but the two are in separate methods and scopes: one is inside the row loop of the draw code and the other is inside the KeyTrap == false block of input handling. They don't collide. Using the same name also signals that they are the same quantity. I could pull the price formula into a helper, since it appears twice with the float and int forms. That would change structure and slightly change where the int cast happens, and this task is meant to be a pure rename. I'll leave that for a separate step. The same goes for the inline SelectedCard + ListScroll expressions in the purchase path: I'm not introducing SelectedListIndex there.

I need to keep types exactly as they are. The row price stays a float and is shown with float ToString, and the purchase price stays an int after the cast. Otherwise the displayed text or the comparison could shift. Level remains int. I must also check that none of the new names shadow a field or property in the class. Price, Level, CreditsText, CardLevelText and SelectedListIndex could plausibly exist as members, and a local with the same name would quietly hide a member used later in the same method. That still needs a look across the class before I commit the names. The misspelled CardsAvailiable list is outside this change.

Every use of each renamed local has to be updated. That includes both AddText branches for the credits string, the card-level AddText, the two row AddText calls, all six CardsAvailiable[Temp] references in the detail block including the owned-count line, and both the comparison and the RemoveCurrency call in the purchase block. Because these are locals, no other file depends on them.

Any test should confirm that behaviour is unchanged. For a level-3 card the row should still show 4500 and level 3, the detail panel should show the selected card's element and N/E/S/W values, and buying should still store the card, deduct the same integer price, and refuse when the price exceeds currency. The header should still show the substituted credits and card-level values.